Across the codebase, the results of Instantiate are still cast to GameObject, either with "as GameObject" or "(GameObject)". Instantiate already returns the prefab's own type, so the casts are noise. They should go everywhere, including in UGCCardReceiveWin, with no change in behavior.

In UGCCardReceiveWin, the two loops over _monsterList and _tileList clone go_UGCCardReceiveItem and cast each result with "as GameObject". The other call sites do the same with prefabs such as prefab, _prefab, goEffect and modelGo. Unity's generic Instantiate<T> returns T, so with a GameObject argument the call already gives back a GameObject, and the cast adds nothing. The "as" form also hints that null is possible, which only misleads readers. I drop the cast and keep the assignment. Behavior stays the same as long as the argument's static type is GameObject, and that is something I still need to confirm for go_UGCCardReceiveItem in this file.

A few places use the hard cast "(GameObject)Instantiate(prefab)" instead, for example in UgcResBuild and UgcPlayerBuild. I treat them the same way. If any argument is typed as plain Object, the non-generic overload would apply and removing the cast would break the build. So the compiler is the real check here, and beyond compiling there is nothing new for a test to pin down.